The UI tests repeat the same boilerplate in several places. Marking a crawled-files row as selected and focused, which mimics a user clicking it, is written out by hand in each test. The offline crawl-and-finalize setup is private to the Rules tests, even though the Jobs generate test spells it out again. Tidy these into shared test helpers so each test stays short and all of them prepare state the same way.

In the Rules tests, picking a row means setting Row(name).Selected and then Row(name).Focused, one line each. The Jobs tests do the same in several places. ReadyToGenerate is a private shared function in Rules. It crawls MakeSite offline, switches to Type_Offline, types the base address, presses Enter and opens Finalize. It also returns the site path. J9 in Jobs repeats those same steps inline because it cannot reach the private copy. I'll add a SelectRow helper to the UI module, beside Row, that sets both flags just as the tests do now. I'll move ReadyToGenerate into UI as a Friend Sub. No caller uses the returned site path, so it doesn't need a return value.

J9 then calls ReadyToGenerate(Out) first and does its Style_Text, row selection, RoboNo and generate steps afterwards. That changes the order. The sitemap style is now picked after Finalize is already open, and Type_Offline comes before Style_Text rather than after. It's worth checking the generated output doesn't depend on that order. J9's expected sitemap.txt and robots assertions are what should confirm that. Every SelectRow caller must keep the same row name it uses now.